On Mono, the settings pages refuse a bad value in a checked field too weakly, or refuse it more than once. In the accounting settings, a Mandanten-Nr. such as 100000 shows message 362. In the ZalbeVia settings, an emptied Kreditoren-Nr. shows message 435. After the message the check either lets the value slip through or pops up again when the window is reactivated. The refused field should show its message exactly once and keep the focus. A corrected value, such as 2711 or 70001, should then be taken when the user tabs away.

Each settings page binds its text boxes to a properties row and hangs a Validating handler on some of them. On frmStoreAccountingProperties these are txtMandantenNr, txtImpersonalAccountsLength, txtAccountProlongation and cbxFinancialYearBeginMonth. On the ZalbeVia page it is txtAccount_Validating for the creditor and clearing accounts. frmStoreWageProperties has the same kind of checks. The handler sets Cancel to refuse a value. Under .NET this works. Under Mono I see two faults that together break it.

The first fault is in Mono's Binding. It writes Cancel from the result of its own write to the source, where .NET only ever sets it. The check is attached first when the form is built, and the binding is added afterwards. So the binding runs second and wipes out the refusal. I don't want to touch Mono or drop the bindings. The least invasive fix is a small Tools helper that removes the check and adds it again right after each DataBindings.Add, so the check runs last. Removing first also avoids attaching it twice. Every place that rebinds needs the call, including the wage page, and each check has to be passed by its own handler name.

The second fault shows once the refusal holds. The message box closes and Main gets WM_ACTIVATE (&H6) with a nonzero WParam. Mono then selects the active control again through the embedded panel form. That leaves the field that kept the focus and validates it again, so the message would appear a second time. In Main.WndProc I will walk down the chain of ContainerControl.ActiveControl to the innermost field. I make that field Main's own ActiveControl before the base handler runs, so it is reselected without a Leave, as .NET does. I only do this when ActiveControl is not Nothing and the message is an activation, not a deactivation.

Edge cases: a nested container with no active control stops the walk at the container itself, which is fine. A page with no focused field is left alone.

The tests should drive this the way the message loop does. A PressTab helper invokes ProcessDialogKey with Keys.Tab on the field through reflection. If a message was recorded, it also sends Main the activation message before DoEvents. For Fibu with Datev, entering 100000 must give exactly 362. The field must stay Focused and remain the page's ActiveControl. Then 2711 must reach AccountingProperties.MandateNo. For ZalbeVia, an empty Kreditoren-Nr. must give 435 only once and keep the focus. Then 70001 must land in ZalbeVia.AccountingProperties.CreditorNo. Checking ShownNumbers for exactly one entry is what catches the repeated message.